The core object class keeps its object-type code and its name in members called a000 and a000a. Those names say nothing. The reference code tests them constantly: list versus dynamic array, parameter kind 3, viewport kind 13, and the "$Drawing"/"$Widget" name check. Readers have to remember what they mean. Meanwhile a pile of readable alias properties (object_type, name, obj_type, obName…) already wraps them, so two vocabularies coexist. I want the code to use the readable names everywhere, with the unclear ones gone from call sites. Behaviour must stay exactly the same.

Right now WelvirioObject stores its type code in a000 and its name in a000a. A set of internal properties forwards to them: object_type, obj_type, type, ob_type, obType, object_code and obID for the byte, and name, object_name, obName, ob_name and obj_name for the string. In the reference code almost every decision reads a000 directly. Each constructor stamps 1. SetAttr checks for 3 before forwarding a value in place. Template handling checks against 13. The three walks over WelvirioGlobal.ref_array branch on 10 to choose between WelvirioList and WelvirioDynArray. The drawing lookup compares a000a against "$Drawing" and "$Widget". Even the comments have to explain "a000 10" to the reader, which shows how opaque the name is.

My plan is to make object_type and name the real member names and rewrite every a000/a000a use to them. The alternative the code itself suggests is to keep the fields and just switch call sites to the existing object_type and name properties. That would leave the unclear names as the storage. It would also leave an alias layer whose only job is to hide them. Once the real members carry the readable names, the object_type and name properties have to be dropped, because a property cannot share a name with the member it wraps. The remaining aliases should forward to object_type and name instead of a000/a000a, so their callers keep compiling. The DebuggerDisplay attribute interpolates {a000a} and {(WelvirioObjectType)a000}, so it must switch to {name} and {object_type}, or the debugger view breaks silently.

In this class I should use object_type rather than one of the shorter aliases like type. WelvirioReference has its own type field, set in the constructors and copied from the original object. That field is the reference kind, not the object type code. Writing type = 1 in the constructor already means the reference field, so the base type alias is shadowed there. Only object_type keeps the two apart.

This is meant to be a pure rename, so I have to hold every value and comparison exactly. The constructors still stamp 1 for the object type and 3 into a025. SetAttr still forwards in place only when the current point, point2, file, name, storage-type, source-origin or coord-origin object is non-null and of kind 3; otherwise it replaces the field and returns whether it is non-null. The template branch still checks != 13. The cache walks still use == 10 for sizing and rewinding and != 10 for choosing the dynamic-array path with its pre-increment from -1. The drawing lookup still matches exactly "$Drawing" or "$Widget".

The rename ripples well beyond this file. The viewport/menu handler sets button_array, selected_index, selected_string and selected_value names, passes viewport.name as the message origin, and checks viewport.object_type against 13. The parent-lookup code walks point_list and tests for XFORM (6) and 7. All of these need the same treatment. So does anything else touching a000 or a000a. The compiler will flag every leftover once the old members are gone, and that is my main guarantee of completeness. I still need to check where the backing members are declared, probably another partial of WelvirioObject, and rename them there. I also need to look for any reflection or serialization that refers to members by string name.

Since nothing should behave differently, tests should pin existing behaviour rather than new features. A freshly constructed WelvirioReference, whether from parameters, a copy or a message, should report object_type 1 and level 3. SetAttr on slot 29 or 30 should update a kind-3 parameter in place and replace anything else. The reference cache should walk both a WelvirioList and a WelvirioDynArray and visit every entry. A file whose top object is named "$Drawing" or "$Widget" should be used as the drawing directly. The aliases obj_type and obName should read and write the same values as object_type and name.